Several helpers that the printer command builders call are named for something other than what they emit. The counted line feed goes through a "justification" helper, invert through an "italic" one, and absolute position through print-area width helpers. That makes the builders misleading to read and easy to wire wrongly. Names should match behaviour, and the printer output must stay exactly the same.

Today the Star builder's `AppendLineFeed(n)` calls `LineFeedCommands.WriteJustification`, which clamps n to 0..127 and writes nothing for 0. `AppendInvert` calls `InvertCommands.WriteItalic`, which emits ESC with '4' or '5'. `AppendLogo` calls `WriteLogoDefine`, which prints a stored logo through ESC GS ( L using width and height factors held in dictionaries named `baseDict` and `multiDict`. `AppendAbsolutePosition` goes through `PrintAreaCommands`. I'm renaming the helpers themselves instead of adding aliases, since aliases would keep the wrong names alive. I'm also giving absolute position its own class: a clamp to 0..1024 with a low/high byte split, ESC GS A for Star and ESC $ for the legacy form used by the Standard and Alternate builders.

Every caller has to follow the renames. That includes the empty variants such as `WriteItalicEmpty` and `AppendTabPositionsUnused`, and any other references still need a search. Tests should pin the bytes: 576 gives 64, 2; negative input and anything above 1024 clamp; a line feed of 0 writes nothing; DoubleHeight logo gives 1, 2. I still need to confirm the new position bytes match what `PrintAreaCommands` produced.